The local variable `store` in the attendance-details builder holds the per-date leave entries, but its name says nothing about what it contains, so the grouping logic is harder to follow. The variable should get a descriptive name, and behaviour must not change.

The builder turns each leave into per-date entries with LeavesByDate.CreateFromResult, passing the range service, the date bounds and the work-free and additional work days. It puts the results in an array called `store` and then groups that array by Date into `dateItems`. The name `store` is vague. Other handlers in the codebase have the same problem, with names like `devices1`, `strings` and `CreateGenerateThumbnails`, and they are being renamed in the same sweep. Here I am choosing `leavesByDate` because it matches the element type and says what the array holds.

This is a pure rename. The null-propagation stays the same: a null `leaves` still yields null for both arrays. The explanatory comment refers to the variable by name, so I have to update it as well. The variable is local, so nothing outside this method needs to change. Existing tests should pass unchanged, and no new test is needed beyond confirming that the project compiles.